The tornado attack that several enemies use at full MP should hit the party once per pulse. Today a single pulse can damage the party several times, depending on frame timing, so the attack does far more damage than intended.

Each tornado script runs a timer that wraps by 1.2 and fires DamageAll at 0.2, 0.4, 0.6, 0.8 and 1.0. The hit checks, such as `timer > 0.2f && !damagedealt`, have no upper bound. The reset window then clears `damagedealt` from 0.22 to 0.3. So on any frame inside that window the first check is true again and hits again, and each earlier check also stays live through every later pulse. How many hits land depends on the frame rate.

I'm bounding each hit to its own 0.1 s window and moving the reset to the 0.1 s window after it. The windows no longer overlap, and each pulse fires exactly once. I'm making the same fix in Sarcophagus, CyberdemonChan, FairyForm2, FairyForm3 and Hellhound, along with any other script that copies this pattern, and updating their comments. The fix assumes frames are shorter than 0.1 s; a longer frame could skip a window. The test sets the first monster's mp to 1 so the tornado comes first. It steps 450 frames for several baddie types and counts the frames where party HP drops. It expects 10: five pulses, with the timer folding once.